The booking screen's code is hard to follow because several of its shared fields have long, meaningless hex-like names. Examples are the seat-wise fare object, the current transaction mode, the chart load mode and the remarks-type table. Anyone reading the seat-fare save, the route check, the branch-user preselection or the resend-SMS path has to trace each of these back to its declaration to learn what it holds. Please give these fields names that say what they are, across every part of the form that uses them. Nothing the form does should change.

The form is a partial class spread over several files, and they all share instance fields whose names are unclear strings such as ce31da12173444a5cf6c9ed3c75b4de0f. In this file, the seat-fare save writes the typed fare into c8e165190d44fbd94ddd77f19ed20fff8.SF_SeatRate and passes that object to ITSDatabase.InsertSeatwiseRate. The route check stores its message in cf666243839d256bb9012a49d76b041be. Before ShowBookingChartOnly runs, the code sets c8685ec10e960a4bab951a225e07ce60e to AppShared.LoadChart.TimeCount. The edit-mode prompt compares ce31da12173444a5cf6c9ed3c75b4de0f against TransactionType.Edit_Booking. Going only by the types and values assigned, these are the seat-wise fare object, a string the route check fills, the chart load mode and the transaction mode. Nothing in the names says so.

I'm renaming them to propSeatWiseFare, keyActionCode, loadChartMode and transactionMode. The sibling files use more of these fields, so they get renamed in the same pass. That covers the remarks-type table copied from ITSDatabase.dt_RemarksType, which becomes dtRemarksType, and the pick-up/drop table used for the tooltip Select, which becomes dtPickUpDrop. The row number parsed from a control name becomes searchRowIndex. In the resend-SMS path, the email/SMS channel becomes emailSmsChannel and the prefilled selling phone number becomes sellingPhoneNo. keyActionCode may not be the best name for something that here holds a message string. I'll check its other uses before I settle on it, but the name only needs to match how the field is actually used.

This is a rename and nothing more. Conditions, assigned values, message text and call order all stay as they are. Some opaque names I'm not touching in this pass, such as the fare panel c3b3520a42047a08888e5c49bc878ff19, the branch table c447534404ee882d35f05e67b3da22120 and the search container. I'm leaving them because I'm not yet sure what each of them holds. I also don't want to change names I only partly understand, or to mix a behaviour fix into a pure rename. Lookups by control name, like Controls["txtSeatFare"] and the AppConstants.Search/txt prefixes, refer to control names and not to fields, so they are unaffected.

The declarations of these fields have to change too. They probably live in another part of the partial class, and I still need to find them. I also need to search the whole project for each old identifier, to be sure no file still uses it. Anything that reaches these fields by name at runtime, such as reflection or string-based binding, would not be caught by the compiler. I'll grep for the old names as strings as well.

A test should pin down that nothing behaves differently. The project must build with no references to the old names left. Saving a seat fare should still hide the fare panel on success, show the same messages, and refresh and recolour the chart. The edit-mode prompt, the prepaid-branch filtering for Booking and Amendment, and the preselected branch user should all work as before. The resend-SMS path should still prefill the number and pass the SMS channel when it fetches the booking.